The inverter filter control's technology combo handler no longer compiles against the current project. It references the status monitor types by a namespace path that no longer resolves, and it asks the roof-info list for a length it does not expose. The handler should build again and keep its behaviour: when the chosen technology is TRAFOLOS or UNBEKANNT and a roof uses thin-film modules, it should still show the "check transformerless" warning.

The `comboTechnologie_SelectedIndexChanged` handler builds a `StatusMonitor.Objekt` with `TRAFOLOS_PRUEFEN`, the NOTOK colour and `Show.ALWAYS`. It qualifies these as `Controls.StatusMonitor...`, which probably no longer binds from inside `UserFilterWechselrichter`. I will fully qualify them as `Galnelio.Controls.StatusMonitor`. I prefer that to adding an Imports line, because an unqualified `Controls` could collide with another namespace in the same scope. The loop bound uses `ModPVscout.getDachInfoListe.Length - 1`. That suggests the roof list is now a collection type rather than an array, so `Count` is the right member. Indexing with `getDachInfoListe(i)` should still work on a list, but that is worth a quick look.

The loop logic stays the same. It stops at the first thin-film roof paired with TRAFOLOS or UNBEKANNT. With no roofs it never runs, and any warning already shown stays. The combo value is read on every pass, which is redundant but harmless. The same kind of renames are happening around this handler: the save dialog's controls, `fm.Freigabe`, and `Anlagenleistung_kWp`. I will check that no other `.Length` calls on the roof list remain elsewhere in the project. A test should cover a TRAFOLOS selection with one thin-film roof and check that the warning appears. It should also cover a non-thin-film setup and check that the warning is removed.